The end-to-end test for starring and the My Games screen only covers games. Props can be starred too, from a team's PROPS view, and they are supposed to be saved and listed under My Games alongside starred games. Nothing checks that today, so a regression in saving props or in showing them on the My Games PROPS tab would pass unnoticed. The test should star one player prop as well as one game, then confirm that My Games shows the game and that its PROPS tab lists exactly that starred prop with its matchup, market and player.

Right now StarredGameIsSavedAndMyGamesShowsIt loads the stubbed NFL extended feed and keeps only game 7101. It PUTs that to the stub server as the answer to the by-id events request for today's date. Then it launches the app, stars the game next to "View Free Pick", and opens My Games. There it asserts that the BOS | NYA score cell appears and DEN does not. Props never come up, so the saved-props path is untested.

I plan to extend this test, not write a new one, because the setup is the same: stub answers keyed by starred ids, one app launch, one trip to My Games. Saved props are probably fetched by id too, so I also stub the props-by-ids request for nfl.7101.0. I take the first "passing yards" entry from the stub's props file and wrap it in a data array, so the feed can only return the starred prop. That keeps the test meaningful: an unstarred prop can't leak in. In the app I tap Anchors and then PROPS, and wait for "S. Rivers" so the list has loaded. Then I tap that prop's star and go back. The element indices 16 and 19 are fixed for that screen, which makes this part brittle if the layout changes, but the screen's text gives me no better anchor. The game-star flow stays as it is.

At the end, after the BOS | NYA and no-DEN checks, I tap the UIButton PROPS on My Games. I then wait for a SAOMatchupsPlayerPropsTableCell reading "Tue 12/15 6:00 PM · NYA @ BOS | BOS • PASSING YARDS | S. Rivers". That pins the prop's date, matchup, team, market and player. The test name and comment change to cover both games and props.